The bin button should clear the local player's own lines on every client, but nothing lets it find this player's object among the several "Players" instances. Each player's line drawer also does not know that player's pseudo. Both gaps need closing.

CreatePlayer spawns the local player with PhotonNetwork.Instantiate("Players", …). Every client's copy of that prefab carries the same default name, so code elsewhere has no cheap way to tell the local instance from the others. The new bin button (SendBin.Envoi) has to call bin on this player's DrawLinePlayer, so it needs a stable way to reach it. I give the local object a distinct name, "Moi", right after instantiation. GameObject.Find("Moi") then resolves to the local copy only, because remote copies are created elsewhere and never get renamed here. A static reference or a tag would also work, but a name is the lightest choice and matches the string the bin already uses.

Later in the same method, once currentPlayerName is settled (possibly from PlayerPrefs "_playerName"), I set DrawLinePlayer.pseudo on GO. That way each drawer carries its owner's name. A test should confirm that exactly one object is named "Moi" after join and that its pseudo matches the chosen name.